On this display's control page, re-enabling auto-stop can fail or misbehave when the stored delay is below the box's minimum. The left-pointing arrow on a non-square button is also drawn wrong. Both should just work: the box shows a valid delay, and the arrow fits its button.

When chbox_AutoStopDisplay is checked again, the handler writes GVD5.AutoStopDelay straight into nud_AutoStopDelay.Value. A NumericUpDown throws if Value is set below Minimum. A stored delay smaller than that minimum, probably one left from an earlier setting, therefore breaks re-enabling. I clamp the value with Math.Max against nud_AutoStopDelay.Minimum, so a too-small stored delay shows as the minimum. Clamping at the assignment is simpler than fixing every place the stored value could come from. The sibling display pages have the same handler and need the same clamp. A test should set a stored delay below the minimum, re-check the box and expect the minimum.

In the arrow's Paint handler, the third polygon point uses btn.Width for its Y coordinate instead of btn.Height. On a square button this makes no difference. On a button taller or wider than it is square, the lower corner lands in the wrong place, so I use the height there. The other arrow painters have the same slip and need the same fix.